The app-launch tests cover boot, the launch settings with their version gate, and the language (J1–J3). They do not yet cover J54: holding D together with 7 should show the debug views, and pressing the pair again should hide them. Nothing checks today that this shortcut works after a normal start, or that the FPS readout actually shows text while visible. A test for this is wanted so the shortcut cannot quietly break.

StartTests already starts the app through Launch.Start(), drives frames with Host.Frame and Host.Frames, and reads TMP texts and private fields with Get. I want one more fact that follows the same pattern. After a start, it finds the FpsHelper object, including while inactive. It then presses D and Alpha7 together, advances a frame, releases both keys, and lets a number of frames pass. After the first press the FPS view should be active, and after the second it should be inactive. A loop over the expected states true and false keeps both toggles in one test. In the player setup, ParentApp gets a debug level and a DebugView whose _gameObjectsViews holds the FpsHelper. Without that, the lookup would probably find nothing.

I release the keys after a single frame so the combination is probably seen as one press rather than repeating while held. The 40 frames give the view time to settle before I check activeSelf. To make sure the view shows real content and not an empty object, I also assert that _textFps starts with "fps: ". I still need to confirm that FpsHelper writes that prefix. The summary comment should now say J54 and the debug views, and the test needs the framework's Debug.Components namespace for FpsHelper.